Across the report tests, opening a report means looking up the form's print button by name, clicking it, and then separately reading the viewer that should have appeared. This pattern is repeated everywhere, so tests could read the wrong viewer. I want launching a report and getting its text to be one step, with the existing assertions unchanged.

In this file, one method first closes every earlier frmReporteador among Principal.MdiChildren. It then clicks cmdImprimir through Campo<UltraButton> and returns Visor(). The "Productos sin foto" test sets txtDesde and txtHasta, clicks cmdOk the same way, and reads Visor() after a blank line. Nothing ties the click to the read, and Visor() probably just takes whatever viewer is open. Other test files repeat this with cmdImprimir and cmdAceptar, sometimes twice in one test after changing filters. So each report launch should go through one shared call that takes the form and the button name and returns the viewer text. That gives one place to make sure the viewer comes from that click.

I'm keeping the explicit close loop ahead of the call here. Whether the shared call should close old viewers itself still needs a look. Clicks that only load data, like cmdCargarDatos, stay plain PerformClick calls. The existing assertion strings must still pass, including second launches from the same form after its filters change.